The purchase-confirmation text is switched on a bare language number (LANGUAGE_TYPE == 1), and a comment even calls it "the language with type 1". Readers cannot tell that this means Korean word order. These checks should name the language so the intent is plain and survives later changes.

In CharacterMgr, the 20-coin and 30-coin purchase branches build m_lbAlertTitle in one of two orders. For LANGUAGE_TYPE 1, the price comes before the name. Every other language reads "<prefix><name> by <price> <unit>". The literal 1 hides which language that is, so the comment has to apologise for it. The same bare comparison repeats across ItemMgr's upgrade and etc-item dialogs and MarketMgr's coin, Ssainpen and Suhumpyo confirmations. I will compare against a named LanguageType.Korean instead of adding a local constant in each class, and reword the comment to say Korean outright. The string assembly stays untouched.

Whether this compiles depends on LANGUAGE_TYPE's declared type. If it is still an int, comparing it to an enum member will not compile without a cast. So CommonStaticData probably needs to declare it as LanguageType, and every place that assigns or reads it needs a look. The enum must keep Korean mapped to 1 so that saved settings still map correctly. A test should pin that Korean gives the price-first title and another language gives the price-after order.